A document opened through the API gives no way today to read or change its default shape settings. Scripts can reach layers, drawings, linetypes and the current layout, but not the defaults that newly drawn shapes take on. That covers basic shapes, text, point markers, leaders and hatches, plus the named setting styles stored with each kind. Each document should expose these five kinds of defaults. Each should let callers list, add, find, apply and remove its styles, so automation can set up drawings the way a user does by hand in the settings dialogs.

Today the document class wraps the native Draw2dDocument and hands out cached wrappers for linewidths, the layer table and drawings. It also resolves the current layout by ID. The abstract Document base is now declaring BasicShapeSettings, TextSettings, PointMarkerSettings, LeadSettings and HatchSettings. Because of that, this class no longer satisfies its base until it overrides all five.

I'll follow the pattern the class already uses. Each getter calls EnsureObject first, then lazily creates the matching *SettingsClass once and keeps it in a protected field. That way repeated calls return the same object. A default settings wrapper is built with only the document, and NativeSettingWrapper then reads the live native default through the document and setting type. So a cached wrapper always reflects current native state, and caching costs nothing.

Styles are the subtler part. NativeSettingWrapper.Styles asks the document for the collection by FeatureSettingType, so the document must own one collection per type. The test also checks that doc.TextSettings.Styles is the same instance each time. The collection caches ShapeSettingsStyle objects by name, and a removed style must then throw ObjectDisposedException. Both only hold together if there is exactly one collection per type. I could keep a separate field per type, but a Dictionary keyed by FeatureSettingType is easier. GetShapeSettingsStyles looks up the type and, on a miss, builds the collection from ShapeSettingsClass.CreateShapeSettings(type, this, null). That gives the collection a template of the right type, which it can later use to type-check what Add receives. Dimension settings will come through the same lookup later without a new field. The method is public on the concrete class rather than the API, because only the wrappers need it. I still need to check that CreateShapeSettings handles a null style.

Tests should pin down several things. The settings' Document should be the document itself. The defaults should have the expected values, such as FontHeight 3.5 and ArrowSize 2.5. Applying Styles[0] should change values, with FontHeight going to 7. The Styles instance should be the same on every call. Adding "Mine" should put it at index 1 and keep a copy of the settings. Removing it should bring Count back to 1, make IndexOfName return -1 and leave the old handle throwing. Styles should also refuse settings that do not fit.